When a subtable has the "repeat item number column" setting turned on, the generated table comes out one column too wide. Its header row also does not line up with the value rows. In some cases building the headers fails outright, for example when the item column has no usable header text of its own. The repeated item column should appear once, at the same width as the value rows, with a header that matches the item column. Schedules that use this setting currently render wrong or not at all.

Right now the table builder sizes the table as usrd.Columns.Count() plus one when RepeatItemNumberColumn is set. After the per-column settings are collected, it adds another sysLookup entry keyed at usrd.Columns.Count. That entry reuses the item column's settings, or null when there is no ItemNumberColumn. It then renames t.Columns[usrd.Columns.Count] to the item column's OriginalHeader. But usrd comes out of GetSettingsAdjustedScheduleData, which already widens the data with the repeated item column. So usrd.Columns already counts it, and the builder adds it a second time. The result is a table column and a settings entry past the end of the real data. The header loop runs up to sysLookup.Count, so at that last index it falls back to usrd.Columns[i]. That index is out of range whenever the borrowed settings are null or their HeaderText is empty once the asterisks are stripped.

The fix is to stop compensating here. The column count becomes usrd.Columns.Count(), and the extra sysLookup entry and the extra column rename both go away. I could instead keep the builder's version and have GetSettingsAdjustedScheduleData stop adding the column. But that method already returns value rows that include it, so adjusting the data in one place and trusting it downstream is cleaner. One thing I still need to check is that the loop filling sysLookup gives the repeated column, now a normal member of usrd.Columns, sensible settings and a header, so the header row keeps its keys from 0 to n.

A test should turn on RepeatItemNumberColumn and assert three things. The table's column count equals the width of a value row. The header list has exactly that many entries. The repeated column's header matches the item column's. It should also cover the cases where the item column lacks HeaderText and where ItemNumberColumn is absent, and confirm that header building no longer throws.